The console's message box shows long messages on a single line when the UI toolkit does not wrap an auto-sized label, so the text runs past the dialog. Long messages should wrap at the intended width, and the dialog should lay out its details and buttons below them.

Right now the message label uses AutoSize with a MaximumSize of 400 wide and 0 high, and relies on that to make the text wrap. Where the toolkit honours that, it works. Where it does not, the auto-sized label stays on one line and spreads out past the 400-pixel width. The next row's position is then computed from lblMessage.Location.Y plus PreferredHeight, which measures that same one-line layout, so everything below sits too high for the wrapped text the user should see.

I'll stop depending on auto-sizing. Instead I'll set the label's Size myself, measuring the message with TextRenderer.MeasureText using the label's Font, a 400-wide proposed size and TextFormatFlags.WordBreak. I'll leave a short comment saying why. Because the label then has a real size, top can simply use lblMessage.Bottom together with icon.Bottom. One thing still needs a look: how the form's width and height follow from top and the label's width. The UI tests that screenshot the message dialogs, such as the empty-name refusal, should show long text wrapped inside the box.